Typing a drive root such as "C:\" into the output-directory box, or into the existing trend config file box, crashes the form with a null reference error. The crash happens inside the text-changed handlers that colour the box to show whether the path's parent folder exists. The form should never throw while the user is typing. A root path, which has no parent folder, should simply show the "not valid" colour like any other path that fails the check, so users can finish typing or correct the path without losing their work.

Each of these handlers builds a FileInfo from the text box and reads Directory.Exists to choose between LightGreen and Salmon. As the existing comment says, Directory is the parent of the typed path. For a root path like "C:\" there is no parent, so FileInfo.Directory returns Nothing and reading .Exists on it throws. That exception escapes from a TextChanged handler, which means it fires on every keystroke that leaves a root path in the box. The same pattern appears in TextBoxOutputDir_TextChanged, TrendTextBoxExistingConfigFile_TextChanged and TrendTextBoxUpdateTrendConfigFile_TextChanged, so all three need the fix.

I could add an explicit IsNot Nothing check before each Exists call, or wrap each handler in Try/Catch. The null-conditional Directory?.Exists is the smallest change and keeps each condition on one line. In VB it yields a nullable Boolean. When Directory is Nothing, an If or ElseIf treats that Nothing as False, and so does AndAlso. A root path therefore falls through to the Else branch and turns Salmon, which matches "parent does not exist". A Try/Catch would also hide other errors, which is not what I want here.

A test should type "C:\" into each box and confirm there is no exception and the colour is Salmon. A path like "C:\Out" should still turn LightGreen, because its parent "C:\" exists. Empty text should keep its current behaviour: Salmon for the output directory, and WhiteSmoke for the config file box.